The generated payment XML can come out malformed when a business partner's street or city, or the bank's name, contains characters that are special in XML, such as an ampersand. Those values should be cleaned before they go into the file so the bank accepts it.

Right now the XML is built by plain string concatenation. The partner's street and city from rowBPInfo go straight into AdrLine elements, and the bank name from BPBankData goes straight into Nm, with nothing cleaned. A name like "Smith & Sons" or a street with an angle bracket breaks the document. The project already has a helper, CALLAZA_m_OcistiRetazecPreXML, that cleans a string for XML, and it probably already covers other fields. I'll wrap these three values in that helper instead of writing new escaping or moving to an XML writer, which would mean rewriting the whole builder.

For street and city, the empty-string check happens after cleaning. If the helper can reduce a value to empty, the AdrLine element is skipped rather than written empty. The country code stays unwrapped. That is probably fine for ISO codes, though the other fields in the bank PstlAdr block still need a look. A test should use an ampersand in street, city and bank name and check that the output parses as XML.